The connection description for a cube info (server and database, or local cube file path) still switches on the old local ConnectionType values. The project is moving to the OLAP framework's connection type enum, so this code must match the values the cube info now carries. Otherwise the description does not compile or throws "ConnectionType is not supported".

Right now ConnectionDescription switches on ConnectionType. ConnectionType.SSAS formats LocalizedStrings.CubeInfoXboDatabaseAsDescription with Server and DB. ConnectionType.XLCubeFile formats CubeInfoXboLocalCubeDescription with FilePath. Anything else throws ExceptionFramework with InvalidArgument. Other code such as the connection type wizard step, the password form and the cube pages is moving to OlapFramework.Olap's OlapConnectionType. So the ConnectionType property here probably returns that type now, and the old case labels no longer match it. I map the server case to octAS and the file case to octLocalCube, and I add the using for OlapFramework.Olap. Keeping a private enum and converting between the two would only duplicate the framework values. I keep the default throw so that any other framework value still fails loudly.

A test should check three things. octAS produces the server/database text. octLocalCube produces the file path text. Any other OlapConnectionType value still throws InvalidArgument. Whether the property's declared type has really changed still needs a look.